Two XML doc summaries are stacked on one method. The winners' grid summary sits above PkMatchRow, the background-names setup method, and PkWinners has no summary at all. Each summary should describe the method it sits on, so tooltips and generated docs are correct.

Right now PkMatchRow carries two consecutive summary blocks. The first says "The winners' grid's item prefab" and the second describes the slot or fish match row's background names. The first one clearly belongs to PkWinners. That method fills m_LeaderPlayerPrefab on PKTourLeaderBoardCtrl with a PKTourLeaderBoardItem item, but only when the field is null. PkWinners has no comment today. A duplicate summary element is probably also flagged by the compiler's doc checks, and tooling may show the wrong text or merge the two.

The fix is to move the winners' summary down so it sits directly above PkWinners' Holds attribute, matching how the other methods in this file place the summary before the attribute. Nothing about behaviour changes. The Holds attributes, the SetField calls and the null guard stay exactly as they are, so no test is needed beyond a build that shows no duplicate-doc warning.